Three catch blocks in the EvneNo.Console.Controls code call ExceptionHelper.HandleException with the named argument RedirectToOriginalPage. The project's other callers pass the flag positionally, and this form probably does not compile under the language level the project uses. The code should build, with unchanged error handling.

Each of the three catch blocks reports the exception with `ExceptionHelper.HandleException(ex, RedirectToOriginalPage: true)`. Named-argument syntax needs a newer C# compiler than this Coolite-era code probably targets. The rest of the code already calls it as `HandleException(ex, true)`, for example in CooliteHelper and SettingsMappings. So I'll drop the name and pass `true` positionally in all three places. I won't raise the language version for the whole project just to keep one syntactic nicety.

Positional passing is only equivalent if the second parameter of HandleException is the redirect flag. There must also be no overload or optional parameter that `true` could bind to instead. That still needs a look at ExceptionHelper's signature. The behaviour to pin down afterwards: the project compiles cleanly. An exception in any of these handlers should still be handled with redirection to the original page. The `finally` block after the second catch should still run as before.